When I click a pipe on the workspace and open the graph window's profile tab, that pipe is not pre-ticked in the pipe list. The pipes chosen on the workspace should arrive ticked in the profile list, so a profile of them can be generated straight away.

SetFrom copies the workspace GoSelection into the Pipes and Jcts lists of this class, but it never touches PipeObj(P).Selected or JctObj(J).Selected. LoadPipesIntoList decides what is selected from those flags, so a workspace click has no effect on it. Today the only thing that sets the flags is code that assigns them directly, such as the pump test's line PipeObj(1).Selected = True, which probably hid the gap. I'm also changing LoadPipesIntoList to list every pipe and tick the selected ones, rather than leaving out the unselected ones.

The fix is to have SetFrom set every pipe and junction flag from index 1 to MaxPipeIndex and MaxJctIndex. It clears the flag on anything not in the selection, so an earlier selection cannot carry over. I would rather set the flags in this one place than have each list loader read the GoSelection itself. The pump test's manual assignment then needs to go. A new test should click a point on the workspace over pipe 2, then assert that only pipe 2 is ticked and that the profile runs from 0 to 1000 ft.